When a career race is run and lost on a red light against the AI, nothing checks that the car's parts have been worn by that run, or that the wear survives in the player's saved data. Part wear is meant to build up race by race and follow the car, so a finished race, even one lost at the start, should count as one run on each part and be written to the save with the current vehicle. The red-light race test should cover this, so a race that forgets to record or save wear fails it.

The red-light test today opens a throwaway host session, buys the first car, enters City Championship #1, launches before the green and checks the timeslip: a negative reaction time for the player, a positive reaction time and quarter-mile ET for the AI, "Redlight" as the margin, "You lost!", and cash left at $5,000. It then pages through the results to the Vehicle screen, checks engine state and repair cost, and retries the race to see it start over at Burnout with the tree dark. Everything it asserts is on screen; nothing looks at what the game wrote to disk.

What I want pinned is that the finished race wore each part by exactly one run and that the wear was saved with the car. The place to read that is the saved player.prefs, where the current vehicle's key is stored under CurrentVehicleKey and the wear sits under that key plus "PartsWear" as a JSON string of its own. So the test has to own the directory the host writes into. I use the same pattern the career tests already follow: get a fresh directory from HostSession.NewDirectory, pass it to the HostSession constructor, and delete it in a finally block so a failed assertion leaves nothing behind.

I read the prefs after the using block closes rather than inside it. Disposing the host is probably what makes sure the save is flushed, and reading after shutdown also means I check what a player would find on the next launch, not some in-memory state. Parsing is two steps: the prefs file as a JObject, then the PartsWear value as a string parsed again, since it is stored as text.

The retry matters for the count. After RetryRace the test only waits until the Play screen is back with the tree dark; the second race is never driven to the end. So the expected Runs for Engine and Tires is 1, not 2, and that also pins that starting a race again does not itself count as a run. I check Engine and Tires because those are the parts whose wear a drag run most plainly drives; the others can follow later if needed.

Two screen checks I drop. The Vehicle screen assertion that engine state reads "100%" no longer fits once a run is expected to wear the engine; whether the display rounds to 100% after one run is probably not something this test should depend on, so I keep only the $0 repair cost. The explicit "screen RaceOver" assertion is redundant, since every following Label lookup but topHeader/cash reads from under RaceOver and fails on its own if that screen is not up. I also note in the comment that the AI both left on the green and finished, since its ET being positive is what the next line checks.

Nothing else in this test's flow needs to change: the commands that buy the car and reach the race stay as they are, only re-indented inside the new try. What the test now guards is that a red-light loss still counts as a finished run for wear, that wear is stored under the current vehicle's key, and that the save is on disk when the session ends.